The instant-clear (MusouGiri) raid tests depend on the party that earlier tests happen to build. The second test assumes the party defeats raid sub-stage 1-1 but not 1-2, and the first also relies on what the party can defeat. Run the tests in a different order, or change a preceding test, and the party's damage shifts and the assertions break. Both tests should pass whatever the tests before them have done to the party, so the suite stays reliable and independent of order.

Right now both instant-clear tests call Raid with a body that runs MusouGiri and asserts on stamina, medals, points and which sub-stages of stage 1 end up cleared. Whether sub-stage 1-2 counts as defeatable depends on the party's damage compared with each sub-stage's enemyHp. The only thing that fixes that is the comment saying the party's taps defeat 1-1 but not 1-2, and that only holds for one particular party. Earlier tests can grow the party, so the outcome isn't fixed.

Building a fixed party inside each test would mean knowing the whole damage model. It's simpler to pin the enemies instead. I'll write a small helper that reads RaidBoss.subStageSetting[1], sets stage[1].enemyHp to 1 and stage[2].enemyHp to long.MaxValue, runs the body, and restores both original values in a finally block. That way 1-1 always falls and 1-2 never does, and a failing assertion can't leak the changed HP into later tests. I'll wrap each test's body inside Raid, so the override happens after Raid's setup and is undone before Raid tears down. I still need to check whether Raid resets subStageSetting in a way that would undo the change.

A party with zero damage would still fail against HP 1, but that seems unlikely. The tests should keep pinning that the instant clear costs three stamina and clears exactly what the party can defeat, and that with two stamina, or when 1-2 can't be beaten, the matching popup shows, stamina stays at 2 and 1-2 stays uncleared.